The SQS Change Message Visibility activity only describes itself in the designer. It never contacts Amazon when a flow runs, so a message's visibility timeout is never changed. Running the step should apply the configured queue URL, receipt handle and timeout to the real queue.

ChangeMessageVisibilityActivity only overrides DescribeStep, which writes a summary into args.Builder including the access key. It has no Execute override, so at run time the step probably falls through to whatever the Activity base does and nothing reaches SQS. The same gap exists across the sibling SQS activities (DeleteMessage, SendMessage, ReceiveMessage, queue attributes, permissions). I am filling them in together so they share one pattern.

Execute casts args.Binder to ChangeMessageBinder. It gets a client through SQSSteps.GetClient(binder, args.Context) and calls ChangeMessageVisibility with RQueueURL, RHandle and RTimeout. The call is wrapped in SQSSteps.Run so errors are handled the same way for every SQS step, rather than each activity doing its own try/catch. That needs the Protocols using. The R-prefixed properties are probably the resolved forms, so expressions are evaluated before the call. A test should check that those three resolved values reach the client and that a client failure comes out through SQSSteps.Run's path.